Several gameplay scripts use meaningless local variable names. In the jet bombing script, the rotation the jet turns toward is held in a one-letter local. These locals should get names that say what they hold, so the flight and steering code is easier to read and maintain. Behaviour must not change.

In the jet bombing update, the code builds a rotation with Quaternion.LookRotation from the jet's current position toward Destination, using Vector3.up as up. It stores that in a local called s. It then slerps mTransform.rotation toward it at Time.deltaTime * 1.5f, and afterwards moves the jet with MoveTowards. The name s says nothing, so a reader has to study the call to see that it is the heading the jet eases toward. I am renaming it to targetRotation. That name fits its role as the Slerp target better than a vaguer one like lookRot. The other scripts get the same treatment at the same time, for example hoverRotorVelocity, staleTrackers and detailsRect.

This is a pure rename. The local is used only on the Slerp line, so nothing else needs to change. No test can tell the two versions apart beyond checking that the project still compiles and the jet still turns and flies as before.